When a player edits one of their saved characters in character creation and reaches the completion step, the edits are not written back to that character's save slot. Reopening the game shows the old character. Finished edits should be stored in the slot being edited and persisted.

Right now Start initialises state_machine_, loads the body from param_, shows the tutorial and starts the title BGM. Nothing links reaching the Complete state to the saved slot, so the edited param_ lives only in the scene. The state machine already raises open_event_ with the target and the state key as an int, so I'll subscribe a handler right after Initialize and before LoadBody. In it I compare the key against EnumCharacterCreateStateMachine.Complete. That keeps the hook to one event and leaves the complete state's own logic alone.

Edge cases: GameParam.EditCharaCreateIndex is -1 when this is a new character rather than an edit, and GetMyData(index) can return null for an empty slot, so both must be skipped. I store param_.Clone() rather than param_ itself so later edits in the scene don't change the saved entry, then call CharaCreateDataManager.Save(). A test should check that completing an edit updates that slot's Param and persists it across a reload, and that index -1 or an empty slot leaves the saved data untouched.